The 6asm command-line program no longer builds against the core assembler library. It still refers to output formats, symbol kinds and optimisation categories by names the library does not use, and the library has no symbol kind for named scopes, which the program filters out. So the tool cannot be run at all. I want the program building and behaving as before: choosing the right file extension per output format, accepting the same format words on the command line, and leaving platform constants and scopes out of symbol listings. It should also be covered by tests run through its real entry point.

The program's logic is sound; its vocabulary has drifted from the library. When no output file is given, it maps the output format to an extension: .prg for Binary, .hex for IntelHex, .s19, .d64 and .crt for the others, and .prg as the fallback. The format parser maps words like "srec", "disk" and "cart" to those formats. It refers to the last three as MotorolaSRec, Disk and Cartridge. I need to check the library's OutputFormat enum, but it probably calls them SRecord, D64 and Crt. The optimisation report labels one group with OptCategory.RedundantOperation, which is probably RedundantTransfer in the library. Its text, "Redundant transfers / duplicate flags", already fits that name.

The symbol listings are the other break. In three places, the label listing and two other symbol dumps, the program filters out SymbolType.BuiltIn and SymbolType.Scope. The library's SymbolType ends with PlatformConstant, documented as a platform-provided constant, and has no Scope. PlatformConstant is clearly what BuiltIn meant: things like CHROUT should not clutter a user's symbol file. Scope, meaning a zone, subroutine or struct namespace, is a real concept the program wants excluded. So I add it to the enum with a doc comment, rather than dropping the filter.

I could add aliases in the library, or keep the old names and rename the library's. But the library's names are the ones its own code and other callers use, and the CLI is the odd one out. So the CLI follows the library. The user-facing format words stay as they are, so nobody's scripts break, and the extensions stay the same. Other small renames in the library may surface once things compile, such as the named tuple fields on Symbol.References or token types in the lexer. I'll check any CLI code that touches those.

Adding Scope at the end of SymbolType keeps the existing members' values unchanged, which matters if anything persists or compares them numerically. I still need to check whether the symbol table ever creates Scope entries. If not, the filter is harmless for now but correct once it does.

Tests should go through the real entry point, so they catch the program as a user sees it. That means loading the 6asm assembly and invoking its entry point with the console redirected and a temporary folder as the current directory. Because that swaps process-wide console state, test parallelisation has to be disabled. One test should assemble a small program with a .sysline and a jsr CHROUT. It should pin the default .prg output: the load address bytes, the BASIC line header and the trailing machine code, which also proves the platform constant resolves. Another should run with -s and check that the symbol file lists labels and an equate with their hex values.